When the example runs again after an earlier run, the captcha helper thread can pick up the bajoImagen.txt image left behind by the previous run and show an old captcha. Each run should only ever show its own captcha image, so the answer typed matches what the library is currently asking.

Right now the program deletes the answer file (nombreArchivo plus ".txt" beside the executable) at startup, but not the image file. The thread builds the path to bajoImagen.txt inside the folder read from rutaGuardarArchivos. It then polls with File.Exists every 500 ms until the file appears. If a stale file from an earlier run is still in that folder, the loop ends at once, and the thread shows that old image instead of waiting for the new one.

The fix is to compute the image path before starting the thread and delete any existing file there, next to the existing File.Delete of the answer file. The thread then reuses that same path instead of building its own. I guard with carpeta != "" so an unset folder doesn't turn into a delete against a relative bajoImagen.txt in the working directory. I also check File.Exists first, which keeps the intent clear even though File.Delete tolerates missing files. A test should leave a bajoImagen.txt in the folder, start the program, and confirm the thread still waits until a fresh file is written.